The host scenes set out bag, box and library slots with a homemade grid component, not with the grid layout group the real scene uses. That component also renames the bag slots by position (BagSlot0, BagSlot1, …), which the real game never does. So the tests pass against names that do not exist in play. The scenes should lay out slots with the real grid layout group, and the slots should keep the name they get when spawned from the prefab. The bag tests should still find and click a slot by its place in the grid.

Today the bag content in one host scene gets a SlotGrid component. In LateUpdate it moves each child into a 4-column grid and names it prefix plus its index, so the bag tests can reach a slot with Game.Find("BagSlot" + i) and Game.Click("BagSlot1"). Another host file has its own SlotGrid that only positions children, 4 to a row and 16 to a page, and the library and deposit contents use it. Both stand in for the scene's grid layout group. The renaming is behaviour the game does not have, and the tests depend on it.

I'm removing both SlotGrid classes and adding a GridLayoutGroup to each content through the existing Add helper. The bag content gets a cell size of 140, spacing of 20 and a constraint count of 4. The library, bag-deposit and box contents get cells of 160 by 130, with the same spacing and count. I could keep a small component that only renames the slots, but that would still be test-only behaviour hidden in the scene. Letting slots keep the "BagSlot(Clone)" name that Instantiate gives them matches play.

Every slot then has the same name, so the tests need another way to reach the i-th one. I'll add a BagSlot(i) helper that takes the active objects named "BagSlot(Clone)" and returns ElementAtOrDefault(i). Slot(i) and the EatLabel checks will use it, and Assert.Null(BagSlot(16)) still works because ElementAtOrDefault returns null past the end. For clicks I'll use the "BagSlot(Clone)#n" form of Game.Click. I still need to confirm that Game.Click supports the #n suffix and counts in the same order as Game.Active(). If the orders differ, BagSlot(1) and Click("#1") could point at different slots.

One edge case is the deposit grid's comment about a page change: new slots are made before the old ones are destroyed at the end of the frame. During that frame, the old and new "(Clone)" objects could both be active and both be counted, which would shift the indices. The bag tests open a single page, so it probably doesn't matter here, but tests that page through the box should be checked. The tests should pin down the slot contents in order (item3, item8, then empty), that there is no 17th slot, that the eat label shows only on the water slot, and that clicking by index opens the details for the right item and deletes the right item.